When the gateway starts before the bridge is up, its first connection attempt fails and it never connects, even after the bridge comes online. It should keep retrying, waiting about five seconds after each failed attempt, so startup order no longer matters.

At the moment the gateway component probably makes a single connection attempt when it starts. If no bridge is listening, the attempt fails and `connected` stays false for good. A retry loop driven by elapsed time, checked each frame, fits the component model. A tight retry on every frame would spam failed connects, and a blocking wait would stall `Engine.Frame`. So I want a fixed delay of roughly five seconds after each failure before the next try. The retry has to stop once `connected` is true, and a failure after that should probably rearm it. The gateway code also needs a look at how a failed attempt is reported and cleaned up, so that a half-open socket isn't reused.

The test should fix the timing. It creates the gateway with no peer and runs about half a second of frames, then asserts it is still not connected. Next it starts a `bridge` and keeps framing until connected or eight seconds have passed. Then it asserts both that the gateway connected and that more than five seconds passed since the start, which shows the retry waited instead of spinning. The peer is stopped in a finally block.